The overdue invoices form for accounts payable has several reliability gaps. Users without full access still get the pay button enabled by pressing Enter in the authorization password box. A zero or empty amount in the payment grid is never rejected. Saving a payment row with no bank selected crashes. Picking a bank name that doesn't match a combo entry copies a bad code into the row. Load errors are silently swallowed. An authorization with no selected authorizer or no stored password should not be accepted. Payments should only be savable when the data and user permissions are valid.

Right now the constructor hides grSaldos and cmdRefrescar and disables cmdEfectuarTransaccionPago for the restricted case, but nothing remembers that decision. The KeyDown handler on the password field calls clave_es_valida() on Return and, if it passes, re-enables cmdEfectuarTransaccionPago and focuses it. So a restricted user undoes the constructor's choice with one keystroke. I'll add a form-level flag, bPuedeGuardar, that defaults to true, set it to false in that restricted branch, and check it before clave_es_valida() in the Return handler. A flag is simpler than re-deriving the condition from control visibility, which could change for unrelated layout reasons.

The amount check sits in a handler that reads e.NewValue and sets e.Cancel on the "monto" column, which looks like a BeforeCellUpdate handler. The designer section wires CellChange, KeyDown and AfterCellUpdate on grDetalle but not BeforeCellUpdate, so probably that validation never runs. I'll wire grDetalle_BeforeCellUpdate in InitializeComponent. Once it runs, Convert.ToDecimal on a cleared cell matters: null converts to zero and would hit the message anyway, but DBNull throws. I'll test for null and DBNull first and treat both as invalid, so clearing the cell shows "El monto ingresado no es correcto!" and cancels instead of throwing.

In clave_es_valida(), ExecuteScalar's result goes through Convert.ToString. When no row matches or the stored value is null, that gives an empty string, and an empty txtClave then compares equal. I'll require cmbAutorizado.SelectedRow to be non-null and the returned value to be non-blank before comparing. An authorization attempt with no authorizer chosen should simply fail.

When the payment rows are saved, codigobanco is passed through Convert.ToInt32. An empty string there throws a FormatException, so a row with no bank picked breaks the save. I'll read the cell value once and send DBNull.Value for null, DBNull or an empty string, otherwise convert to int. This assumes the target column or function parameter accepts null. That still needs a check against the database side. If it doesn't, the failure moves to the server, which is at least visible. numerocuenta still comes from the nombrebanco text, and I'm not changing that.

In the nombrebanco cell handler, any non-empty text currently copies cmbcodigobanco.Value into codigobanco. If the user typed text that matches no combo row, Value is probably stale or the raw text, so the row gets a wrong code. I'll also require the UltraCombo's SelectedRow to be non-null before copying. Text with no selection then leaves codigobanco as it was, and the null-tolerant save handles an empty one.

The catch around adapter.Fill for "compras" is empty, so load failures leave an empty grid with no explanation. I'll show ex.Message in a MessageBox. Logging would be nicer, but nothing else in this form seems to log. Tests should cover these cases: a restricted user pressing Enter with a correct password keeps the pay button disabled. A full user with a correct password and a selected authorizer gets it enabled. No authorizer or a blank stored password returns false. Clearing monto or entering zero is cancelled with the message. Saving a row with an empty codigobanco sends null instead of throwing. Typing an unmatched bank name does not overwrite codigobanco.